The top counterweight axes (travel, left and turn) already report enable and position values from the PLC over OPC UA. Each one's in-sync status is never read, so the application cannot tell whether an axis is synchronized. Each axis model should reflect that in-sync flag alongside its existing readings.

The switch that maps incoming OPC UA node names onto the axis model handles the TOP_CW_Travel, TOP_CW_LEFT and TOP_CW_Turn tags up to the 05 Position entries. It converts each value with OpcUaHelper.DataValueConvert and stores it on axis.TravelAxis, axis.LeftAxis or axis.TurnAxis. There is no case for an in-sync tag, so that value would hit no case and be dropped. I'm adding TOP_CW_Travel06_InSync, TOP_CW_LEFT06_InSync and TOP_CW_Turn06_InSync cases that convert to bool and set a P06_InSync property on the matching axis. This follows the existing numbering and per-tag pattern rather than anything more generic. The property itself has to exist on the axis model, and the tag names have to be subscribed wherever this device's node list is built. Both still need a look. The exact tag spelling, including the uppercase LEFT, must match the PLC symbols.

In the Turn block I need to keep the Position case's break before the new case. While in this area, I'm also fixing a copy-paste slip in the YM status mapping elsewhere, where YM_ST_P49 wrote to Status2.P48. A test should push each of the three in-sync tags with true and false and check that only the matching axis flag changes. It should also check that a YM_ST_P49 update lands in P49 and leaves P48 alone.